In the BuildDetail sync handler, the lambda that finds the parent Build names its lookup result objChangeStock. That name was carried over from the ChangeDetail case. A comment apologises for the reused name. The code should read as what it does, so future edits don't confuse Build with ChangeStock.

In the BuildDetail case of the entity switch, SyncData_Stock is given a callback. The callback fetches a WelviNix.Build by sRefSyncCode and returns false if none exists. Otherwise it copies BuildId onto the detail and returns true. The local holding that Build is called objChangeStock, a name that belongs to the ChangeDetail branch. The comment above it admits the name was reused. Anyone reading it could easily think the lookup targets a ChangeStock entity. The logic is right; only the naming is misleading.

I'll rename the local to objBuild and trim the comment to say the lookup runs against Build. I'm not pulling a shared helper out of the ChangeDetail and BuildDetail lambdas, because each queries a different entity type, and this is meant to be a readability fix only. The query, the null check returning false, the BuildId assignment and the "BuildId" argument all stay exactly as they are. A test should confirm the same behaviour: a missing parent still makes the callback return false, and a found parent sets BuildId.